Exporting a locate log to CSV breaks on PCs set to a language that writes decimals with a comma, such as German. A value like 10,00 gets split across two columns, so the file is unusable in a spreadsheet. Separately, whether the export includes the SD and ML columns depends on whichever locator is plugged in over USB. A saved log opened from a file should export the columns it was logged with, even with no locator connected.

In CreateFormatter the plain-text filter gets a tab separator and the CSV filter gets a hard-coded ",". The numbers themselves are presumably formatted in the current culture, so under de-DE a distance comes out as "10,00" and collides with the separator. One option is to force invariant numbers, as I am doing for the EngForm capture file, which is a fixed "0,1.5,2.25" machine format. This export, though, is meant for users' spreadsheets in their own language. So I keep the localized decimals and separate CSV fields with CultureInfo.CurrentCulture.TextInfo.ListSeparator, which for de-DE is ";". Plain text stays tab-separated. In cultures with a decimal point the list separator is typically still ",", so their output should not change.

The export handler reads AppScope.Instance().UsbLocator to decide ShowSdInfo (anything but vLocDM2) and ShowMlInfo (vLocML2). That describes the live device, not the data. I switch both checks to LogLocator, which is probably set when a set is loaded or uploaded. I still need to confirm it is populated on every path into this form.

The test should open an ML2 set with UsbLocator set to None and check that the ML2 columns still appear. It should then export under de-DE and assert ";" separators with values like "10,00" and "1,25".